The MRP application code still lives under the old Velvolor namespaces. The framework it builds on now ships as Grassland: Grassland.Applications, Grassland.Declarative, Grassland.Enterprise.Domain and so on. As a result, the work order line view model no longer resolves its base types or its explicit INotifyPropertyChangedAmendment implementation. It needs to move onto the Grassland namespaces and keep raising property change notifications exactly as it does now, so the MRP module builds and the line grid stays live.

WorkOrderLineVM derives from ChildLineVM<Velvolor.Enterprise.Domain.WorkOrderLine>. It implements Velvolor.Declarative.INotifyPropertyChangedAmendment, and its NotifyPropertyChanged is an explicit implementation that forwards to NotifyHelper.RaiseArgEvent. The problem is that several of those names are fully qualified with the Velvolor root. Its usings pull in Velvolor.* namespaces, and the class sits in Velvolor.MRP.Applications. Once the framework assemblies expose Grassland.* instead, none of this compiles.

I am renaming the namespace and every qualifier to Grassland instead of adding aliases. Aliases would only hide the old name, and the sibling view models in this namespace are moving the same way. I am also dropping the Controls and Enterprise.Utilities usings, because nothing in this class appears to need them. Those namespaces probably no longer exist under the new root, but that still needs a check. The explicit interface member must keep its qualified form, Grassland.Declarative.INotifyPropertyChangedAmendment.NotifyPropertyChanged, so it stays reachable only through the interface. Inside it, the cast of this to INotifyPropertyChangedAmendment stays as it is.

The other view models change alongside this one. The IMIN ones and WorkOrderEditVM get the same explicit NotifyPropertyChanged, and VelvolorEditVM becomes GrasslandEditVM. A test should confirm that raising through the interface reference still fires PropertyChanged with the same argument, and that a line built from a WorkOrderLine still wraps it.